On the Remote B configuration form, the only way to pick which player channel a Remote B controls is through the existing configuration controls. Operators expect to drag a player channel from elsewhere in the application and drop it on the form to link it, as other windows already allow. Only a single player channel should be accepted, and only by users who may see that player. Separately, the nearline "send to" list on this form must keep building against the current list-type values.

Today the form sets up its nearline send-to tree with ListTypeAffichage set to IPClipManager.SendToList.ListType.OnlyNearline. That value is probably gone or renamed in the send-to list type, so the form should use ListType.Nearline. I still need to check that Nearline shows the same content the old value did. The form has no drag handlers, so a channel dragged onto it is simply refused.

I am adding a DragOver and a DragDrop handler on RemoteBConfig. Both read a CExchangeObjects from the data and accept only when m_RemoteB exists, the payload holds exactly one object, and that object's type is ExchangeObjectType.dotChannelPlayer. DragOver reports DragDropEffects.Link in that case and None otherwise. Link fits better than Copy or Move because nothing is transferred; the Remote B just gets pointed at the channel. On drop, the user must also be admin or pass CUserManager.UserManager.CanViewPlayer for the channel's serial number and number. Only then does the form call m_RemoteB.SetLink with the routage machine number, serial number, channel number and name. The drop body sits in a try/catch that logs through CLog, as the layout handler above does. Other forms in this change use CDragDropManager.GetData. Here I read e.Data.GetData(typeof(CExchangeObjects)) directly, and I should confirm that dotChannelPlayer payloads actually arrive in that form.

The handlers still need wiring: AllowDrop on the form, and the DragOver and DragDrop events in the designer. A test should confirm that one player channel links, that several objects or non-player objects are refused, that nothing happens with no Remote B loaded, and that a non-admin without view rights cannot link.